Tests that drive the calendar UI can't get past a confirmation question. Every message box a test raises is closed and recorded as a failure, so a test can't act as a user who says Yes to "move this appointment?". Tests need a way to confirm such prompts.

Right now MessageBoxes runs a timer that every 200 ms finds the open Mono MessageBoxForm windows. It records each one's caption and private msgbox_text in Texts and calls Close on it. Closing a box reads as "no answer", so a question the code under test asks is always declined. A test that moves an appointment through CalendarForm.Move can never reach the save path if Move asks for confirmation first, and it probably does.

I'll give the constructor an optional answer that defaults to DialogResult.None, so every existing `New MessageBoxes` call behaves as before. When an answer is given, the timer sets the box's DialogResult to that answer instead of closing it, which is how a modal form returns a choice. The text still goes into Texts, so a test can see what was asked. A test passing Yes should pin down that two successive moves both return True and that the stored duration and end stay consistent.